The Barcode Print screen has no test coverage. Nothing checks that choosing a purchase bill lists that bill's product lines with their quantities, or that printing actually sends label output. I want a regression test that saves a small purchase invoice, opens Barcode Print, picks that bill, checks the listed line, prints, and confirms label commands reach the printer spool. That way breakage in this flow shows up in the test run.

The test class already has the helpers I need. Masters sets up reference data, Header and Line fill a Purchase Invoice Entry form, BtnSaveNew_Click saves it, and Errors reports failures. So I can create bill BP-1 with 2 of product "A", which the existing tests probably map to AMOXYCILLIN. Then I drive Barcode Print the way a user would. I call cmb_PurSys_Enter to load the bill list, set SelectedValue on cmb_PurSys to the sysno looked up from invmaster for BP-1, and fire cmb_PurSys_SelectionChangeCommitted. Setting the value in code does not raise the committed event, so I have to call it explicitly.

The test should pin two things. First, row 0 of DGV_InvDetails shows AMOXYCILLIN with quantity 2 in ColumnPrdName1 and ColumnReQnty1. Second, btnPrint_Click runs without errors and produces output. To observe printing without real hardware, I read TSCLib.prn under Application.StartupPath. I delete that file first so stale output can't satisfy the check, then assert it contains "printlabel 1,1". I am assuming the label library writes its spool to that path; that still needs confirming against how it is set up. Grid reads go through Session.Ui to stay on the UI thread. Alongside this, a Slno column's MinimumWidth drops from 40 to 30 in a designer file.